Three problems in the Sudoku engine. Generating a game sometimes repeats the same random choices across attempts. If every attempt fails, play starts on a board full of zeros. In multiplayer, removing a figure recomputes the player's score, but the new score never reaches the shared client state. Generation should fail cleanly when no solution is found, and multiplayer scores should stay in sync.

The generation routine creates a new Random on every call. A time-seeded Random built again within the same tick gives the same sequence, so the retry loop can try the same failing board again and again. I'll keep one static Random for the class and have the generation method use it. Reseeding per attempt or passing a generator in would not fix the repeats as simply. After the loop, the code calls generateHiddenFileds and generateActualVersion whether or not a solution was found. If no attempt succeeds, it goes on with a zeroed board. When generated is still false, it should throw the existing SudokuEngine.WrongSudokuException. Callers of the constructor path need a look to be sure they handle that exception. A test should force failure and expect the exception.

The removal method calls setScores(position, false) and then clears the cell. In multiplayer mode the updated _scores never reach Utils.Client. I'll copy them there right after scoring, the same way the add path probably does, though I still need to check that. The related server change makes the client list synchronized, because remoting calls arrive on pool threads.